Sorting can get stuck or report wrongly. If sorting starts without a device manager, the run throws but stays marked as sorting and locked, so every later sort is silently ignored. A run cancelled with StopSort is still logged as passed. Cancelled runs must be reported as failed or cancelled, and a failed start must leave the sorter ready for another try.

When the sort starts and `_DeviceManager` is null, the code throws `ArgumentNullException("deviceManager")`. By that point `IsSorting` is probably already set and the lock taken, and nothing releases either. Later sorts then see an active run and are ignored. The fix is to clear `IsSorting` and call `Unlock()` just before the throw. I still need to confirm that the lock really is held at that point. Separately, `Finished` trusts its `success` argument, so a run that `StopSort` ended completes with `ActionStatus.Pass` and then calls `Unlock()` a second time.

Inside `Finished` I can recognise a stopped run by `IsSorting` already being false. From that I force the result to fail and skip the unlock, because `StopSort` has already released the lock. I still need to check that `StopSort` really clears `IsSorting` and unlocks, and that nothing else clears the flag before `Finished` runs. Tests should pin down three things. A missing device manager followed by a valid sort must run. A stopped run must log "Addressing failed or cancelled" with Fail and unlock only once. A normal run must still pass.